The manufacturing kinds are named inconsistently: one window speaks of reproduction and exchange, another of shipyard and refinery, for what should be one shared set of facility kinds. Both windows need to agree on a single naming so shipyards get the right visuals, reopen behaviour and product list.

In ManufacturingWindow, the second plain left click on a product reopens the order with Screen.Dispatch(533, ...) only when the manager's Kind is Reproduction. The panel visual index is 0 for Reproduction, 1 for Exchange and 2 for every other kind. ProductionWindow picks dat 40 for Shipyard, 42 for Refinery and 41 for every other kind. These are two vocabularies for what is probably one facility concept. I am consolidating ManufacturingKind so the shipyard kind is Ship everywhere. Exchange becomes Construction and Refinery becomes Training. I keep each branch's behaviour tied to the kind it meant, rather than adding aliases that would keep both vocabularies alive.

The enum definition and every other switch or comparison on ManufacturingKind still need a look so no old name survives. The nearby comment still says "reproduction manager" and is worth aligning too. A test should check three things. A single selected, live Ship manager with orders dispatches 533 on a second left click on its product, and other kinds do not. Ship panels use visual 0 and Construction panels use visual 1. ProductionWindow reads dat 40 for Ship and dat 42 for Training.